Fire particles often end up in the wrong place or never go out. An object with no burn points can get its flames at the origin of some earlier burnable instead of on itself. Flames on burn points sit away from the points. Relighting an object that is already burning makes fires on other objects stop being cleaned up. Each fire should burn on its own object and go out on its own schedule.

There are three faults in `BurnNearObjects`. When the object already has fires (`list.Count > 0`), the code calls `StopAllCoroutines()`. That kills every pending `CleanupFire`, including the ones for other objects, and then starts new cleanups only for the relit particles. The other fires stay in the used list until a later cleanup on them runs. Second, when `GetBurnLocations()` is null, `PlayBurnParticles(b, Vector3.zero)` parents the particle to `cached_transf`. That field still holds whatever the previous call left in it, so the particle can land on an earlier burnable. Third, for each burn point the code sets `cached_transf` to the point but passes `transform3.localPosition` as the offset. Because the particle is already parented to the point, this applies the point's offset a second time.

For relighting, I plan to drop both `StopAllCoroutines` and the restarted cleanup. I would rather not track coroutines per fire, and I expect `CleanupFire` to wait until the particle stops playing. If so, the pending cleanup for a relit fire simply waits longer. I still need to check that `CleanupFire` really behaves this way. For the no-points case, I assign `cached_transf = b.transform` before playing. For burn points, I pass `Vector3.zero`. The test should check three things. A burnable with no points gets a child named `fireName`. Two one-point burnables both lose their fire child after one of them is relit partway through. The relit one also goes out.